Two problems in the main window. Closing it stops the GATT client but leaves the peripheral-side server running. Selecting a characteristic fills the detail fields crosswise: the name box shows the UUID and the UUID box shows the name. Shutdown should stop both roles, and each field should show its own value.

In OnFormClosed the window calls only gattClient.Terminate(). The client, and probably the server too, runs its Bluetooth work on a background loop fed by a message queue. The server object is never told to shut down, so its loop probably keeps running after the form is gone, and it may keep advertising or serving. The fix is to call gattServer.Terminate() next to the client's call. From the client side I know that TERMINATE tears down without calling back into the window, and that matters because the form is already closed. I still need to check that the server's terminate path also avoids touching the UI.

The characteristic display sets editCharUUID from ActiveChara.Name and editCharName from ActiveChara.Uuid, so the two are simply swapped. I will point each assignment at its own control. A test should check that after selecting a characteristic, editCharName equals its Name and editCharUUID equals its Uuid string.